Two tests in the mini-game networking suite are loose or racy. The keepalive test only checks that at least two messages arrive within a timeout, so it would pass even if keepalives came far too often. It should pin the one-per-second rate. Separately, the dead-server counter counts a connection only after it is closed, so the count can lag behind the connections actually seen.

The keepalive test sets SetSocketKeepAliveMsg(Key, 0x60, 1) and then polls with NetProbe.Run until p.msgs.Count >= 2, with a limit of 4. That is a floor only. A keepalive that fired every frame would still pass. The sender probably fires on whole clock seconds. So I want to run the player for a fixed span, Player.RunFor(2.5f), and then require the count to fall in a range of 2 to 4. That leaves some slack for how the second boundaries fall against the start, but it still catches runaway sending. I keep the existing check that every message is type 0x60 with four zero bytes.

In the dead-server accept loop, mainTries is incremented only after Close() returns. A test that reads the count right after the client gives up could see a stale value. I will hold the accepted client, increment first, and then close it.